Skype login breaks for some passwords and can get stuck. A password that contains a double quote or a backslash makes the login request body invalid JSON, so the server never gets the real password. Also, if the first request for the home page fails, every later Login() call is silently ignored, so the user cannot retry. Both should work.

In account_login the password is concatenated straight into the hand-built JSON body between literal quotes. A quote or backslash in it produces malformed JSON, or a different string once parsed. I will emit the password with JsonConvert.ToString, which quotes and escapes it, instead of patching individual characters by hand. The account is still concatenated unescaped. I will leave it that way for now and make the doc comment say so accurately. The second problem is in Login(). It sets account_logining and returns early while that flag is true. The flag is cleared after account_login is sent or by Logout, but the catch block around the home page request only logs. So one failed fetch leaves the client refusing all further logins. Clearing the flag in that catch fixes it, and the comment on Login should list this case.

The test in the network tests should run against a local fake server. It answers "/" with either a page or a failure, answers get_cookie_and_ssid with a new_ssid, and captures the account_login payload. Login is called twice. In one case the first home page request fails, so the second call has to get through. In the other case the password contains a quote and a backslash. Parsing the captured data with JObject and reading messages[0].data.data.passwd must give back the exact password.